The registry scan is silent while it runs and ignores the user's ignore list. The screen cannot show how many keys have been checked, which key is being checked, how far through the rules the scan is, or how many errors it has found so far. Fixes only appear once the whole scan returns. Keys the user has told the program to ignore, and everything below them, still come back as errors. The scan should report its progress, the running error count and each fix as it is found. It should also never report ignored keys, so the user isn't asked again about entries they dismissed.

Today RegistryScanner is a plain IDisposable. The scan walks the rules and counts keys into a local scanned. It copies that count into settings.progressStatus when the caller passed one, and the only error count it writes is at the end, as ErrorCount. The hive walks report through the progress action, but that action only stores the key count. Its parameters are declared as keys, errors, category, key, which never mattered because only keys was read. The key and value enumeration loops bump scanned themselves and never report which key they are on. The add action drops nulls and duplicates by error type, key and value name, and has no idea the user keeps an ignore list.

To fix this, the scanner should be observable. It will implement IRegistryScanner and be resolvable from the container, registered as a single instance next to the rules engine. It will publish four separate streams: RegistryScanProgressStatus per key, ProgressBarScanProgress per rule, LiveStatisticsScanProgressStatus when the error count changes, and IEnumerable<IFix> for each new fix. I'll build each stream on ObservableBase from Services.Infrastructure through a small private Subject<T> that exposes Notify as Publish. That keeps a separate observer list per kind, so one Subscribe overload per type can hand out the right one. The alternative is a single stream of a common status type, which would force every view to filter by type.

The key stream goes through the existing progress action, so the hive walks and my own loops report the same way. The enumeration loops will call progress with scanned + 1 instead of incrementing inline. That means the action now reads key and category as well, so their order matters. I'm naming them keys, errors, key, category, and I still need to confirm that the hive walks pass key before category. The subkey loop reports the full subkey path and the value loop reports the key itself. Both pass 0 for errors, because the published status takes the error count from fixes.Count anyway.

Ignored keys get filtered inside add, so every source of fixes honours the list. I'll load them once per scan with RegistryScanUtils.LoadUserIgnoredKeys and trim trailing backslashes. A fix is dropped if its KeyName equals an ignored key or starts with that key plus a backslash, compared case-insensitively. The backslash stops a sibling such as "Ignored2" from matching "Ignored". A null KeyName is treated as empty. The ignore check runs before the dedupe set, so an ignored fix never takes a slot there. Only a fix that is new publishes to the error and live streams, and the live count is fixes.Count with 0 for the second field.

The bar is published at the top of each rule, before the cancel check and the enabled or section checks. Its value is the share of rules already passed, so disabled and skipped rules still move it forward. Math.Max(1, count) guards an empty rule list. After the loop the bar is set to 100, so the bar finishes even if the scan was cancelled midway. To know the total up front I'll materialise the rules into a list first.

A test should resolve IRegistryScanner from the bootstrapped container and subscribe to the key, bar and fix streams. It should seed test keys: a SharedDLLs key with one present and one missing file, an empty key, a full key, and an ignored key written into the ignore list the way the settings save it, one value per key. It should then check that the missing file and the empty key are reported, and that the present file, the full key and the ignored key are not. It should also check that key progress was seen and that the last bar value is 100.